The byte-based string helpers break on Shift-JIS text. LeftB can leave a garbled character where a 2-byte character is cut. MidByte ignores the start position when the string fits, and throws when the length runs past the end. RightByte throws when asked for more bytes than exist. All three should return clean results.

LeftB pads the value, takes the first `length` bytes and decodes them. If that cut lands inside a 2-byte character, the decoder puts a replacement character at the end. So "あいう" cut to 3 does not come back as plain "あ". I want to decode as now, then drop trailing characters one at a time while `enc.GetByteCount(result)` exceeds `length`. That keeps the current padding path and avoids scanning lead bytes by hand.

In MidByte, the cut runs only when the string is longer than ByteSize, so a nonzero start is skipped for shorter strings. When it does cut, `GetString(temp, StartValue - 1, ByteSize)` can run past the end. I will also cut when StartValue is above 1 and the string is not empty, and clamp the count to the bytes left. Null and empty strings still come back unchanged. RightByte gets its offset clamped at 0 and its count clamped to the length.

The tests should cover "aあいう" with start 4 and length 6 giving "いう", start 2 and length 8 giving "あいう", RightByte 10 giving the whole string, and the LeftB 3-byte case giving "あ".